The entity in the EVTAVIA namespace maps `Nub`, an identity column, without marking it as the primary key. It also re-reads `Nub` from the database after every update as well as after inserts. Updates and deletes should work with `Nub` as the key, and the value should only be refreshed after an insert.

`Nub` is mapped as `Int NOT NULL IDENTITY` with `IsDbGenerated = true` and `AutoSync = AutoSync.Always`, but it has no `IsPrimaryKey`. LINQ to SQL needs a primary key member to track an entity for updates and deletes, so changes to this entity probably fail or are never persisted. `AutoSync.Always` also makes the context read `Nub` back after updates. That is pointless for an identity value that never changes after insert. I will set `IsPrimaryKey = true` and switch to `AutoSync.OnInsert`, since the database only generates the value once. I am not making `_EmployeeID` the key instead, because nothing marks it unique.

The doc comment on `_Nub` describes the read-back as happening after both inserts and updates, so I will reword it to say the value is read back after each insert. Whether other columns on this class already carry `IsPrimaryKey` still needs a look, because a second key member would turn this into a composite key. A test should insert a row and check that `Nub` is filled from the database. It should then update and delete that row through the context and confirm both succeed against the right record.